The custom tab-drawing handler creates pens, brushes, fonts and string formats on every paint and never releases them. Tabs repaint often, so GDI handles pile up and the application can eventually fail to draw or run out of handles. Each paint should release everything it creates.

The owner-draw handler for tabcontrolTF1 builds a set of GDI objects on each call: blackPen, stringFormat, backBrush, foreBrush, newFont, regFont and sf2. Inside the selected-tab branch it also builds backCloseButtonBrush. It uses them with FillRectangle and DrawString and then returns without disposing any of them. Each paint therefore leaves handles for the finalizer to clean up, which can lag well behind how often tabs redraw.

The smallest fix is to dispose each object at the point where its use ends. backCloseButtonBrush is disposed at the end of its branch, since it only exists there. The shared objects are disposed after the loop over TabPages. Wrapping each one in a using block would be tidier and would also cover exceptions. But the objects are declared separately and one is scoped to a branch, so explicit Dispose calls change the method less. This is hard to unit-test. A check that repeated repaints keep the process's GDI handle count flat would show the leak is gone.